When a new collection of amplitude sine sweeps is assigned to the lookup table, the sweeps it already holds get no rows. Rows built from the previous collection also stay on. The table should always show exactly the contents of the collection currently bound, so that swapping data sources does not leave stale or missing entries.

Right now the property-changed callback only moves the subscription. It unhooks AmplitudeSineSweeps_CollectionChanged from the old collection and hooks it to the new one. Rows therefore appear only for changes made after assignment. Items already in the new collection never get rows, and rows from the old collection linger until some later Reset or Remove happens on the new one. Other tables in this project (noises, sines, squares) have the same gap and need the same fix.

The least invasive approach is to drive the existing handler myself, not to write separate rebuild logic. After unhooking the old collection I call the handler once with a Reset, whether or not the old value was null. If a new collection is present, I then call it with an Add whose changed items are the whole new collection. This keeps all row building in one place. It relies on the handler treating Reset as "clear everything" and accepting a multi-item Add. It also has to tolerate a null sender, which probably needs a check. Tests should assign a prefilled collection and expect its rows to appear. They should then swap in a second collection and expect only that one's rows, and finally assign null and expect an empty table.